Filtering sensor messages by state 5 leaves out the messages that are themselves in state 5 and returns only states 6 and up. The print selection already treats 5 as "5 and above", so the list count and the print count disagree. They should match.

In the repository, InitQuerySqlState gives state 0 and state 5 the same treatment and appends "stateId >?". For 0 that is right, since it means every positive state. For 5 the strict comparison drops state 5 itself, and the comment there even admits it. The print filter counts 5 as inclusive, so the message list and the print output disagree for the same selection. The fix is to keep the shared branch and pick ">=" when the state is 5 while leaving ">" for 0. I don't want to split the branch further or touch the equality path used by the other states. The parameter binding stays as it is, because only the operator changes. I also update the comment.

The test adds a "Yard" sensor with one message in state 5 and one in state 6. It asserts that GetSensorMessagesCount with state 5 returns 2, so state 5 is counted along with the states above it.